When a hero levels up mid-run, no level-up banner ever appears during the run. The scene builder puts the level-up panel in the game-over UI, with no text in it, and never hides it. We want the in-run banner to sit in the game UI, to show the localized "Level up!" text, and to stay hidden until a level-up drops it. Players should see the level-up when it happens, not only on the results screen.

Right now the UIManager spec places panelLevelUp under UI_GameOver as a plain object. That is the wrong place for a banner meant to show while the run is still going. The panel also has no label child, so nothing localizable gets created for it, and after Fill nothing hides it. My fix is to change the spec entry to "panelLevelUp @UI_Game /UILabel". That way the filler parents the panel under UI_Game and gives it a UILabel child, using the same path syntax the tutorialObjects entry already uses. After Fill runs, I add a UILocalize to child 0 with key "go18", which should be the "Level up!" string. Then I deactivate the panel, because LowerLevelUp is probably what activates it and drops it into view. I'd rather localize the label than hard-code the text, so other languages keep working the way the rest of the UI does.

The test needs to prove the banner shows up during the run, not at game over. So I'm splitting the tutorial helper: Kill does the scripted kill, and KillThenDie calls Kill and then does the death. In the level-up test, I'll wait one second after the kill, dump the scene with "show", and assert that the output contains "label panelLevelUp_0: Level up!". After that the test goes on with the death, Skip Save Me, and the level and coin checks it already makes. One thing I still need to check is that LowerLevelUp really turns the panel on, since I'm starting it inactive.